Unregistering a ribbon item whose shortcut keys duplicate another item's drops the key binding for the first item too. Removing a header item also leaves it claiming the ribbon's header as its owner. Removal should clear only the removed item's own state and leave other items' bindings in place.

UnregisterShortcutKeys checks only that the item has non-None ShortcutKeys and that the key is present in registeredShortcutKeys. It then removes the entry no matter which item the dictionary maps it to. The doc comment even states this: unregistering a duplicate drops the first item's binding. I add a check that registeredShortcutKeys[item.ShortcutKeys] is the item itself, so a duplicate that never won the key can be unregistered without effect. I also rewrite the comment to describe the new rule. Using TryGetValue would avoid the double lookup, but the extra condition keeps the existing form.

Separately, RemoveHeaderItem sets item.Owner = header, which leaves the removed item attached. It should be null. Tests should register two items with the same keys, unregister the second, and confirm the first still resolves. Unregistering the first should still remove the key. After removal, a header item's Owner should be null.